Once a touch is in progress, the game has no way to make it stop counting. When something interrupts play, such as a popup or a scene change, a finger already on the screen keeps sending moves and its final release to the registered handlers. A drag can then finish an action that was never meant to happen. Callers need a way to cancel all current touches, so that those fingers reach no handler until they are lifted.

Today Update goes through Input.touches every frame and builds a TouchEvent for each one. It hands that event to every handler in m_Handlers, skipping all of this only when IsHandlingTouches is false. That flag is global and forward-looking, so it can't single out fingers already down, and a finger that stays down keeps feeding handlers its moves and end after the flag comes back on. What I need is to remember, by fingerId, which touches were live at the moment of cancellation. I'll keep a HashSet<int> that a new CancelAllTouches method fills from Input.touches, and in Update I'll skip any touch whose id is in the set.

The set has to be pruned. Otherwise a later touch that reuses the same fingerId would be swallowed as well. So I remove the id when the skipped touch reaches TouchPhase.Ended. Unity also has TouchPhase.Canceled, which this check does not cover, so an id cancelled that way could stay in the set. That deserves a look, and probably Canceled should be handled the same way as Ended. A test should show that a touch cancelled mid-drag delivers no moves or end to handlers. It should also show that a new touch with that fingerId afterwards is dispatched normally.